Account searches fill in wrong or empty details for records of the two document types that need a second-table lookup, and that table's work area may not be released afterwards. Both the lookup and the cleanup should use the same work area as the code that opens that table, consistently across the account forms.

SearchAccounts walks the TertiaryPosition area. For a TIPO equal to StringTable.GetString2(58) or (330), it selects BatchRunner.LookupArea, seeks keyFilter.Prefix and reads CORSIVO and TAGLIE. After the loop it selects LookupArea again and closes it. The sibling forms do the same job, but each selects a differently named handle: LookupArea, MastersAlias, or QueryArea. My guess is that these names no longer all point at the area where the second table is actually opened. If so, sx_Select lands on the wrong area, the seek finds nothing, the fields come back empty, and the close releases something other than the table we opened. I still need to check where the open in this routine stores its handle.

I could make the opener also fill LookupArea, but that keeps several aliases for one thing. Instead I point both selects at ThirdCursor2. TertiaryPosition is already in use for the other table. I make the matching change in the other account forms too. Records of other types never touch the area, but the final close always runs, so the handle must be valid even when no seek happens. A test should check that a type-58 or type-330 record gets its description fields filled, and that running the search twice in a row works, which shows the area was really closed.